The "Login" and "Symbolic Link Path" rows on the archive properties pages are two near-identical copies of one layout. Each shows a text with a "Change" button beside it, and each builds its own label, margins, icon and button size. Because nothing ties them together, fixing the look or behaviour of one can leave the other behind, and any new row of this kind would mean a third copy. The wish is that both rows keep looking and acting exactly as they do now, with the shared layout existing only once.

Today OntapiLoginRow and SymbolicLinkPathRow each derive from LabeledRow and repeat the same setup. Each chains through a private constructor that takes a FlowLayoutPanel and passes its caption to the base. It creates a Label with AutoSize, a Padding(3, 8, 3, 0) margin and UseMnemonic off. It creates an IconButton labelled "Change" with the edit16x16 icon and a size of 74 by 24. Then it adds both to the panel. The rows differ only in the caption, the name of the property that reads and writes the label text, and what happens on click. The login row raises UserAccountAndPwRequired, handing over the current account. The path row raises ChangeSymbolicLinkPathClicked with empty arguments.

The cause is plain duplication. IconButton is also being reworked in this change to derive from TitelLabel. Having one place that builds the "Change" button keeps the rows from drifting as that class changes.

My plan is to pull the common part into a ChangeableTextRow base that derives from LabeledRow. It takes the caption and keeps the same private-constructor trick, so it can create the FlowLayoutPanel and still hand it to the base. It owns the label and the button, exposes the text through a protected ShownText, and routes the button's Clicked to a protected virtual OnChangeClicked that does nothing by default.

I could instead have the base raise a public "ChangeClicked" event and let the host listen to it. I don't want that, because hosts already subscribe to UserAccountAndPwRequired and ChangeSymbolicLinkPathClicked by name, and the login row has to fill in event arguments before raising its event. A virtual hook keeps each row's public surface unchanged, and each override keeps its existing body. OntapiLogin and SymbolicLinkPath stay as thin wrappers over ShownText, so callers see no difference.

Some edge cases need care. The lambda on the button captures the row, so the override fires on the subclass instance. The `this` passed as sender in ChangeSymbolicLinkPathClicked is still the row. Whether IconButton's Clicked fires from clicks on its inner parts is now decided in IconButton, not here. I should still check that a click on the icon or the label of the button reaches the row after IconButton's rework. The base must keep the label added before the button so the order in the flow panel stays the same. The caption strings "Login" and "Symbolic Link Path" move into the base calls unchanged. Nothing outside these rows should need edits, though I'll probably grep for direct uses of labelAccount or labelPath, since those fields go away.

A test should drive the properties form and find the rows by type name. It should set OntapiLogin and SymbolicLinkPath and read them back, and check that each row's panel still holds a label followed by a "Change" button. Clicking the button on the login row should raise UserAccountAndPwRequired and show the host's answer. Clicking it on the path row should raise ChangeSymbolicLinkPathClicked exactly once. The test should also check that a disabled "Change" button raises nothing.